When a roleplay command acts on another player and then restores that player's avatar effect, it uses the weapon equipped by whoever typed the command. The target should get back the effect of their own equipped weapon, or no effect if they have none.

At the end of this command, after `Juego.Estacionar` runs on the target `client`, the code resets the target's room user effect. It checks `Session.GetRoleplay().ArmaEquipada`, which belongs to the caller, and applies that weapon's `Efecto` to the target. The comment says plainly that it reads the caller's weapon. So an unarmed target ends up showing the caller's weapon when the caller is armed. A target with a weapon has it replaced by the caller's, or cleared when the caller has none. The cause is just the wrong object. Both the null check and the `Efecto` read should use `client.GetRoleplay()`, and the comment should say what the code now does.

The `else` branch that applies effect 0 stays as it is. It is now correct, because it fires only when the target has no weapon equipped. A test should cover a caller and a target with different weapon states, in both directions: the target keeps its own effect when armed and gets 0 when unarmed, whatever the caller holds. `client.GetRoleplay()` is probably never null at this point, but it is worth a quick check.